The reporting code spells the same ReportDataType members in several ways (MOuO, Mouo, MOYO, Ate, AREAS), and TestTypeCode members the same way (GVE, OPUS). Every reference should use one spelling per member, so the reporting forms and presenters build against the enum as it is declared.

This presenter switches on ReportDataType.MOuO twice. Once is in the export loop, where it groups reportItems by GovernmentCode and exports one prepared report per group. The other is in the file-name builder, which returns MSU_{code}. Other reporting files refer to these members as Mouo, MOYO, Ate or AREAS, and to test types as GVE or OPUS. The enum can carry only one spelling per member, so those mixed references probably stop the build. The fix is to settle on one form per member and make every use agree: MOUO, ATE, Moyo, Areas, Gve and Opus. I am not adding aliases to the enum, because duplicate values would make switch cases clash and keep the inconsistency alive.

Here only the two MOuO cases change to MOUO. The branch logic stays the same, so exports still produce MSU_{GovernmentCode} files. The matching presenters, the collect forms and the verify presenter's TestTypeCode checks need the same renames. Any other ReportDataType or TestTypeCode uses still need a look. The main check is that the solution compiles. A test could pin that choosing the MOUO radio button still gives MSU_-named exports and repType "0".